A subkey is accepted even when its binding signature has not been checked. This happens whenever that signature's 8-byte issuer ID does not match the primary key. The binding signature should always be verified against the primary key, and the subkey rejected with "Subkey signature is not valid!" when it fails.

Today the binding-signature check is gated on `d.V(bindingSignature.GetIssuerKeyId(), 8)`. Here `d` holds the primary key ID that `c.WriteKeyId` writes, so the condition probably compares the signature's issuer ID against it. If the IDs differ, or the issuer ID is absent or malformed, `VerifyPacket` is never called and the subkey passes silently. That leniency suits the other signatures on the subkey, where a foreign issuer is legitimate. It is wrong for the binding signature, whose whole job is to tie the subkey to this primary key.

So I make the binding check unconditional: call `bindingSignature.VerifyPacket(c, keyPacket)` and throw `PgpException(119, ...)` on failure. I keep the skip-on-mismatch rule for the following loop over `signatures`, and I update the comment to say so. `d` is probably still used by that loop, so I keep building it.

Tests should cover three cases:
- A binding signature with a mismatched or missing issuer ID and a bad signature now throws 119.
- A valid binding signature is still accepted.
- Non-binding signatures from other issuers are still skipped without error.